The runtime editor code no longer agrees with its own enums. Several places still test field kinds and key scopes by names that the current value-kind and key-scope definitions do not use, while neighbouring code already uses the current names. As a result the code probably will not build, or the checks will not mean what they say. I want every check to use the current names. Numeric non-constant fields should still get the curve editor. Keys shared between scopes should still fall back to the Training sub-map when the top-level value is empty.

In this file, `kind` is checked against `ValueKind.Math` in two places. One is the branch that loads per-level snapshots for numeric keys. The other is the editor selection, which sends only non-constant numeric fields to `BuildLogEditor`. In two more places `keyScope` is checked against `KeyScope.Both`. That check gates the retry through `GetTrainingSubMap(..., "Training")` when a snapshot or constant value comes back empty: for every level `i + 1` in the numeric path, and only for level 1 in the constant path. Nearby code, such as the toggle builder, already compares against `ValueKind.Numeric`, so the stale names are the problem here, not the logic.

I am switching the references to the current member names, `ValueKind.Numeric` and `KeyScope.Shared`. I am not adding alias members to the enums. Aliases would leave two names for one meaning, and every comparison or switch would have to know about both. The same sweep is needed elsewhere. Other code still compares against `Linear`, `Constant`, and `CurveKind.Log` or assigns `Timeline` and `Enum`, and some helpers were renamed, such as `ToggleLabel` to `ModeLabel`. I'll search the whole runtime for leftover old names before calling this done. The `KeyScope.SurvivalOnly` branch stays as it is.

A test should pin down three things. First, a numeric non-constant field gets the curve editor, while a constant or text field gets the constant editor. Second, a shared-scope key that is empty at a level's top scope is resolved from that level's Training sub-map, with `firestoreBucket` set from the sub-map only when a value is found. Third, a key with any other scope does not retry.